The layout test for client forms does not cover the card design print form, so layout regressions in it go unnoticed. Add it to the checked forms, in card design print mode, so its label and control pairs are verified the same way as the camera forms.

The test currently calls AssertPlainLayout on a series of forms, such as the Dahua camera forms, each with pairs of label and control names. frmPrintCardDesign is not among them, so nothing checks how its progress indicator, layout template selector, printer list and printer resolution controls are arranged. I construct it with 0 and ClientConsts.eCardDesignPrintMode.CardDesign. That mode probably decides which controls are visible, so the check only covers that layout. Other modes would need their own calls.

I pass the names in pairs the way the existing calls do: lblProgress with prgProgress, LayoutSelectDescriptionTB with ComboLayoutTemplatesSelect, PrinterListTextBox with InstalledPrintersCombo, PrinterResolutionTextBox with PrinterResolutionComboBox. The text-box names suggest these captions are text boxes rather than labels, which AssertPlainLayout should accept if it only compares positions. I still need to check that. I also need to confirm the form can be built in a test without a real printer or loaded layouts. No production code needs to change.